In the red envelope panel's send handler, the parsed envelope count sits in a local called `num`, right next to the input field `m_num`. That name doesn't say what the value means. I'd like a descriptive name so the validation and the send call read clearly, with no change in behaviour.

`OnClickSend` parses `m_num.value` into a uint named `num` and `m_money.value` into `money`. If either parse fails, if the count is zero, or if money is less than the count, it shows the `redenvelope_input` prompt and returns. Otherwise it passes both values to `RedEnvelopeManager.SendRedEnvelope` and closes the panel. The terse `num` hides that this is the number of envelopes, which is the whole reason for the `money < num` check. I'll rename it to `envelopeCount` and leave `money` alone, since that name is already clear. Renaming the field `m_num` would reach further than this handler, so I'm keeping the change local.

The rename has to cover every use: the out argument, the zero check, the comparison with money, and the argument passed to `SendRedEnvelope`. Argument order and the short-circuit order of the condition stay exactly as they are. A quick manual check should confirm that zero, unparsable input, and money below the count still show the prompt, and that valid input still sends and closes.